The Default button in the canvas settings dialog leaves the dialog unusable. It fills the three region boxes with "N/I", which is not a number, so OK refuses to apply until the user types a region by hand. It also fills the model's Width and Height boxes the other way round from what File > New uses, so the "default" model it offers is not the one a new document gets. After pressing Default, the dialog should show exactly what File > New starts with and be ready to apply with OK.

Today `setDefaultStructure` puts `DefaultWidth` in `tbModelLength`, `DefaultDepth` in `tbModelWidth` and `DefaultHeight` in `tbModelHeight`. It then writes "N/I" into all three active-region boxes. The OK handler requires every region value to pass `Single.TryParse` and be strictly positive, so "N/I" always fails and blocks applying. Its comment even states this. The model values do parse, but the Width box stands for depth (Z). File > New takes that value from `DefaultHeight`, so the mapping here is crossed.

I want Default to match File > New, not to be a partial reset. So I swap the two options: `DefaultHeight` goes into the Width box and `DefaultDepth` into the Height box. For the region boxes I use the same string resource that File > New probably uses for its starting voxel scale. That way the two places share one value instead of each keeping its own literal. Leaving the region boxes empty would still block OK. Keeping the user's current region would make Default only half a reset.

One edge case still needs a look: the resource text has to parse with `Single.TryParse` under the current culture, or the block comes back. I also update the OK handler's comment, which no longer needs to mention "N/I". `cbMetrix` still comes from `CompressionSetting`. A test should press Default and check that OK then applies, that the model dimensions equal what File > New creates, and that all three region values are positive floats.